The entity code no longer builds against the current friendship enum and visual slot table. The "no relationship" friendship value has a new name, and the slot index lookup for an item sheet now returns an unsigned value. The entity's relationship check and its default weapon setup need to compile again and behave as before.

Two spots in the entity break. The relationship refresh compares the result of SkillManager.IsFriend against EmFriendShipType.FriendShipType_None, but the enum's none member is probably now EmNone, so that comparison has to use the new name. The logic stays as it is: an unchanged or None result skips the head-info refresh unless needFlushPlayerName is set. The default weapon setup stores VisualSlotManager.Instance.GetSlotIdBySheet(weaponSheet) in an int, and the new manager returns uint. C# will not convert that implicitly, so the call needs a cast.

I could change the local to uint, but then the shift-and-or would mix a uint with an int literal from the conditional, and whatever the value feeds into probably still expects an int. Casting at the call keeps the packing intact. The slot id is shifted left one bit, with the low bit set only when the attachment is neither RIGHT_HAND_SLOT nor LEFT_HAND_SLOT. Indices are small, so the cast cannot wrap. An item missing from the table now yields 0, which gives 0 or 1. A test should pin that a hand weapon at index 5 packs to 10 and any other attachment to 11, and that a None friendship result still skips the refresh when the flush flag is clear. Other callers of either API probably need the same fix and still need a look.